The ControlMode enum is referred to by different, inconsistent member names across the codebase (ServoFC, VectorControlFC, U_F, SERVO, DYN_SERVO, vc, hm, and others). We want one consistent set of names for servo, vector, vector FW64 and V/f everywhere. That way lookups and text mappings refer to the same values and the code builds and reads uniformly.

The enum-text switch maps ControlMode members to resource IDs. It uses names like ServoFC, VectorControlFC, VectorControlFW64 and U_F, plus an explicit Undetermined case that returns "ID_Any". Elsewhere the same modes go by ServoControl, SERVO, VECTOR, VF, DYN_SERVO and so on. I am settling on Servo, Vector, Vector_FW64 and V_f. The switch has to follow: each case gets the new name and keeps the same resource string, including the distinct "Sizer_ID_CU_ControlMethod_Vector_FW64" for FW64.

The Undetermined case returned exactly what default returns. I drop it and let default handle it. The output for any value outside the four named modes stays "ID_Any". The companion dictionary-based text provider and the data providers get the same renames. Other files that use the old names probably need the same update and still need a look. A test should pin each of the four modes to its resource ID, and check that an unlisted value yields "ID_Any".